When a browse list is bound to a collection with a filter, adding a line at a given collection index puts its row in the wrong place, or in the wrong range, because hidden records have no row. The list should place the new row after the visible rows of the records that come before it in the collection, and select that row.

Right now AddLigne with a non-negative Index calls Items.Insert(Index, Ligne). It sets Selected to Index. It treats the collection index as a list position. That only holds when every record in _ClassWrites has a row. Once the filter hides a line, the list is shorter than the collection. Inserting at collection index 4 in a list of three rows is past the end. Even when it fits, the row lands among the wrong neighbours. Negative Index still appends, and that stays as it is.

I would rather compute the list position than keep a separate visible-index map. I walk the rows while GetChampDeReference(Position) has a collection index below Index, and insert there. This assumes the rows follow collection order. It also assumes IndexOf finds each row's record. A row whose record is gone would give -1 and count as "before", which is probably acceptable. The selection has to use Position, not Index. The test should hide a line, insert after it at collection index 4, and check three things: the collection holds the new line there, the row order ends with the new line, and the new line is the selected reference.